In the paper-creation screen, the chapter tree is built with a key column the chapter data does not provide, so its nodes do not carry their chapter IDs. When paper generation fails, the error is shown but the method carries on as if a paper existed. The screen must also keep building now that AppFun has moved out of the Classes namespace.

When chapters load, the tree is filled with "Id" as the key column and "ParentId" as the parent. The chapter table that the course helper returns identifies each chapter as ChapterID, and the new panel reads it that way too. So the node keys are probably wrong or missing, and anything that reads the selected chapters gets bad IDs. I only change the key to "ChapterID". I leave the parent column and the _includeChapterType1 flag, which is set before the fill, alone. I still need to check that this FillTreeNode overload matches columns the way I expect.

In the generate path, when _paperid comes back as 0, the code calls AppFun.ShowErrorMessage and then falls through to whatever follows, which probably opens or uses paper 0. Adding a return right after the message stops that. It sits inside the try, so the catch is unaffected.

AppFun now resolves without the TALVITOR.ExamClient.Classes prefix, so I drop that using and the fully qualified call in GetSubjectTypeName.

Tests should check that tree nodes carry the chapter IDs and that a zero paper id stops after the message.